The test StoppedInstrument_IsDroppedAfterMissedPings is unreliable. It listens for the global instrument-disconnected event, but that event also fires when central sides left over from earlier tests drop their instruments. The test should judge only its own session's connection state.

Right now the test subscribes a ManualResetEventSlim to InstrumentDisconnectedEvent through the container's IEventAggregator. It asserts that the event has not fired once PairedSession() returns, and after StopInstrument() it waits up to 30 seconds for the event. The event aggregator is shared, so central sides from earlier tests can raise the event for their own drops. That can set the flag early and fail the first assertion. It can also let the wait pass even though this session never dropped.

I'm removing the event subscription and watching the session object itself. Before stopping, I assert session.IsConnected is true. After StopInstrument(), I use SpinWait.SpinUntil to poll for !session.IsConnected, with the same 30-second limit and the same failure message. Polling is a little wasteful, but it ties the test to this session and nothing else. A comment will say why the event is no longer used. The test should pin down one thing: this paired session goes from connected to disconnected once the instrument stops answering pings.